In the calibration form, the nine values packed for calibration case 4 wrap each scaling factor in an explicit decimal cast, such as multiplying by (decimal)(100) instead of 100. These casts add nothing and make already dense lines harder to read. Similar needless casts appear in other forms, on DayOfWeek, on Convert.ToInt16 results and on integer division. The code should be tidied so these lines are easier to read and review, with no change to the bytes sent to the meter.

Today the case 4 branch takes numericUpDown1 through numericUpDown9 and multiplies each Value by a scale factor. The factor is 100 for the first three, 1000 for the next three and 10 for the last three, and each is written as (decimal)(n). The product is cast to int, turned into a string and passed to format.PackDlmsFormatData with 6. The results are joined with "&", with none after the last. NumericUpDown.Value is already decimal, so an int literal on the other side of the multiplication converts to decimal implicitly. The explicit cast is redundant, and I want to drop it.

What matters is that the multiplication stays in decimal. If it slipped into double, a value like 5.1 could scale to something just under the intended integer and then truncate to one less. A plain integer literal keeps the arithmetic exact: decimal times int is still decimal. The (int) truncation and the overflow range stay exactly as before, and the comment's bound of 9,999,000 still fits in an int. I could use suffixed literals like 100m, but the implicit conversion already gives the same result, so the bare number is the least noisy choice. I will leave the outer (int) casts, since they do real work by converting decimal to int.

The same cleanup applies elsewhere. DayOfWeek is cast to DayOfWeek, and the result of Convert.ToInt16 is cast to int before assignment. Convert.ToByte is cast to int for SelectedIndex. An int quotient is cast to decimal for numSlipNumber.Value, where the division is already done in integers, so removing the cast changes nothing. Pscaler is cast to double for Math.Pow, and that cast is probably redundant too, but I should confirm its declared type. For a test, I would check that for fixed inputs, including fractional ones such as 5.125 and 1150.5 and the largest allowed values, the packed val string is byte-for-byte the same as before.